When a patient is created in the portal from the lab and the lab's ordering user cannot be added as a portal user because a portal user already has that login, the sample and its orders get a bogus ordering-user id of -1. They should record no orderer at all, so nothing points at a user who does not exist.

In the portal services, the method that looks up or creates the portal user for a lab user catches any exception and returns -1. Callers apparently store that value as the ordering user, so a failed insert leaves Orderedby at -1 and probably sets requestor_identifier on each order too. The likely failure is a login clash: the lab user has a new code, but an existing portal user already holds that login. Returning null in the catch makes the failure mean "no user", which fits nullable fields better than a sentinel id that every reader would have to know about. Callers that take an int probably need to accept a nullable value, and that still needs checking.

For the test, I extend the existing create-patient test. I rename the lab user with UID 2 to a new code, X7ORD2, so the lookup by code misses while the login stays taken. Then I recreate the patient from Key1 and assert that Orderedby on the first sample is null and that every order's requestor_identifier is null.